The auto-updater should only fetch an installer from an https address. When it is handed an update whose location is plain http, it should not start a download, should not show a progress dialog, and should not leave the "update in progress" state set. Separately, calling Abort on the update launch's background worker after its work has finished can abort whatever unrelated job the thread pool gives that thread next. Abort must do nothing once the work is over. Both behaviours need tests so they stay fixed.

Today AbortableBackgroundWorker remembers the thread that runs DoWork in _workerThread, and only Abort clears it. Once DoWork returns, the field still points at a pool thread that goes on to other work. A later Abort then calls Thread.Abort on that thread and kills some unrelated work item. Abort also reads the field twice, so the work could end between the null check and the call. My fix is to clear the field in a finally when the work ends, and to have Abort read it into a local once. I prefer this to only guarding Abort with extra state checks, because the stale reference is the real cause.

For the updater, the default updatesUrl moves to https, but that alone does not cover an UpdateInfo that arrives carrying an http location. Updater.Update probably needs to check the scheme before it creates the progress dialog or the WebClient, and return without setting UpdateInProgress. I still need to look at exactly where Update builds the dialog so the check comes first.

In the tests, the first one builds an UpdateInfo one major version above the installed one with an http address, calls Updater.Update, and asserts that UpdateInProgress is false and ProgressDialog is null. The second runs the worker to completion and records the thread DoWork ran on. It then queues a pool work item that keeps re-queuing itself for up to ten seconds until it lands on that same thread. There it sleeps 500 ms and catches ThreadAbortException, calling ResetAbort. The test calls worker.Abort() while that item is asleep and asserts that no abort arrived. One weakness: if the pool never hands back the same thread within the ten seconds, started is never set and the test fails on the wait rather than on the abort, so it depends on pool scheduling.

I also want Dispose in the test class to delete the temporary location only if it exists. A test that never needs the folder, or one that removes it, should not make cleanup throw.